The avatar code has names that are misspelled or cryptic. The public method that fires the photo flash is spelled "TriggerPhotFlash". The local holding the hurt animation type in the obstacle handler is the abbreviation "collAnimT". The collision script's layer bit is a vague "_layer". I want clear, correctly spelled names so the code reads better and searches work. Behaviour must stay exactly as it is.

AvatarController exposes TriggerPhotFlash, which fires flashTrigger unless IsDead is set. The typo makes it hard to find when searching for "Photo". In the obstacle handler, collAnimT is set from the tag name. TAG_FORWARD_ANIM gives FORWARD, TAG_BACKWARD_ANIM gives BACKWARD, and anything else gives NORMAL. It is then passed as an int to animPool's "HurtAnimType". I'll rename the method to TriggerPhotoFlash and the local to collisionAnimType. The switch logic and the animator parameter strings stay as they are. Renaming the animator parameters would break the Animator asset.

The public method is called from AvatarCollides.OnTriggerEnter, so that call site has to change with it. While I'm there, I'll rename the leading-underscore local _layer to layerBit, since it holds 1 shifted left by the layer number and is tested against the masks. The mask logic doesn't change. The method might also be wired up by name somewhere else, through SendMessage, an animation event or a UnityEvent in a scene or prefab. Those would fail quietly, so I still need to search the project for the old name. This is a pure refactor. The test is that touching a photograph-layer trigger still flashes while alive, and obstacle tags still pick the same hurt animation.